The design export and import code in the MLDesign.Design namespace refers to the graphic, table and check-table data types by their bare names: Graphic, Table and CheckTable. Those short names probably no longer point to a single type, so the project stops building. I want these references, together with the matching Export/Import info holder classes and the Input code that feeds them, to name the data types in Common.Graphic.Data, Common.Table.Data and Common.CheckTable.Data unambiguously. The build should succeed again, and export and import should behave exactly as they do now.

This part of the export code fetches each target graphic with GetGraphic and each target check table with GetCheckTable, and stops with an error message if the lookup returns null. It then clones each Local object into Global with Clone(), casts the result back to Graphic, Table or CheckTable, and checks the clone's Name against the global name lists. Each of these spots uses the bare type name. If more than one namespace in scope probably exposes a type called Graphic, Table or CheckTable, the compiler cannot tell which one is meant, and the file fails to build.

One fix would be to drop a using directive. That risks losing other types the file needs from the same namespace. Another would be a using alias at the top of each file, but that adds another short name, which could clash again later. I'll write the full names Common.Graphic.Data.Graphic, Common.Table.Data.Table and Common.CheckTable.Data.CheckTable instead. They should resolve through the enclosing TELRIVIA.MLV5 namespaces, though how the Common prefix binds here still needs a look. Using full names makes every use point at one type. It's longer to read, but it's explicit and the same in every file.

The casts on the Clone() results have to match the property types they are assigned to. So ExportGraphicInfo, ExportTableInfo and ExportCheckTableInfo must change their Local and Global properties to the same full names. The same goes for the Import info classes: their constructors, properties, HasGlobal and GetLocal. The Input code that builds ImportTableInfo and ImportCheckTableInfo entries also has to change, or the types will mismatch. Behaviour should not change. The null checks, the Equals-based matching in HasGlobal and GetLocal, and the handling of duplicate names all stay as they are. Only the way the types are named changes.

The main check is that the whole project builds with no ambiguous-reference errors, including the files I don't touch directly. After that, a test should export a design with graphics, tables and check tables and confirm three things. Each Global is a separate clone with the expected name. Names that are already taken are still handled the same way. A missing graphic or check table still produces the same error. A round trip through import should also still pair each Local with its Global through GetLocal.